The error-handling blocks in the policy management code-behind name their exception and message variables inconsistently (x, msg2, res, polistWin and so on). Rename them to clear, consistent names across these handlers so the code reads uniformly and is easier to maintain, without changing behaviour.

In this handler the catch variable is called x, while the neighbouring policy list code already uses ex. The handler logs the exception with Logger.E and records its Message as msg. It then reassigns the variable in a loop while InnerException is non-null, so it ends on the innermost exception. If that innermost exception is an HPSMException, its ToString replaces the message. Any rename has to cover every use, or a leftover reference to x would no longer compile. I'm renaming x to ex and leaving the logic alone. I keep the reassignment instead of adding a separate "inner" variable, because the other handlers use that same pattern.

The policy list file gets the same cleanup. There msg2 becomes message, the res/newPolicyId pair becomes one newPolicy value, polistWin becomes policyWindow, and viewModelPolicy becomes policyWindowViewModel. None of these changes behaviour, so no new test is needed. It is enough that the project still builds and the existing error dialogs show the same text as before.